Logging calls across the inspector pass severity as bare integers (0, 1, 2, 3), so a reader has to guess what each number means. I want these call sites to state the level by name, such as debug, error, warning or info, so the intent is clear and the levels are harder to mix up.

In this file, the profile and company directory setup calls Logger.Write with a literal 3 after Directory.CreateDirectory succeeds. The two catch blocks log the exception with a literal 2. Other files do the same thing with 1 for the listener-uniqueness and stats-state messages and 0 for the pause and resume notices. The numbers only make sense to someone who remembers the mapping. Judging from the messages, 3 is debug, 2 is error, 1 is warning and 0 is info. I'm replacing each literal with the matching named level on Logger: DEBUG, ERROR, WARNING and INFO.

I'm not changing the Write overloads or their argument order, only the severity argument. So the named values must equal the old integers, and every level should log exactly as before. I'll probably also grep the rest of the project for other numeric-severity calls to keep things consistent. A useful test would check that each name maps to its old number, 0 through 3.